The test host's built Main scene can't support field-level tests yet. Taps aimed at world points, such as a party locator or a monster, are meant to reach the field, but the GUI's colliders sit in front of the field and catch them first. An opened wormhole's crystal also doesn't show up in the screen report as a picture named for that wormhole. The goal is a Main scene where tapping a world position reaches field objects, pressing GUI buttons by name still works, and an open wormhole reports its crystal as showing "Crystal_<id>". This matters so that wormhole and party behaviour can be tested end to end.

Today the scene builder activates the GUI root (lGUI) and the other UI root (lRoot) where they are built. Their colliders therefore overlap what the main camera sees of the field. A tap at a screen point computed from a locator or monster position probably hits a GUI collider instead. The field tests need to tap a party locator and see it become active, so the GUI has to be out of that path. I don't want to strip the colliders, because named presses still rely on them. Moving each root to x = 10000 before activating it keeps every collider but puts it where no tap on the field lands. I'll say that in a comment. For the same reason I'm dropping the explicit BoxCollider on Button_LoveAdvances. UIButton and press should probably still be able to drive it, but I need to confirm press does not depend on that collider.

For wormholes, the crystal prefab today gets a MeshFilter and a MeshRenderer with Mat("Crystal_" + id). The test wants the screen report to read "picture: Crystal_1(Clone) shows Crystal_1". I take that to mean the report names what a renderer shows by its texture. So each crystal gets a copy of Mat("Crystal") whose mainTexture is a 1×1 Texture2D named "Crystal_" + id. The MeshFilter isn't needed for that. The crystal's PointGetEffect becomes a plain prefab transform instead of going through Effect. I expect the Effect helper's setup doesn't suit what Crystal does with it, but that is worth a look.

The tests should check several things. Opening wormhole 1 must show its crystal picture and the WormHoleGage gauge. Shifting CalculateTime must bring monsters in. Closing must remove "Crystal_1" and reset CurrentID to 0. Tapping the RIGHT locator at its reported point must make Kaho active, which only works if the GUI no longer blocks the tap.